When no words are selected, each drill form disables every control except ButtonMenu and ButtonKonec, and each does it with its own copy of the same loop. The copies could drift apart. The behaviour should live in one shared place and stay the same in every drill.

In FormSkouseniStres, two branches (one near line 124, one near line 193) show the "Nevybrali jste žádné slovíčka" message. Each then walks Controls and sets Enabled to true only when the control is ButtonMenu or ButtonKonec. FormZkouseniPomalu has the same loop twice, and FormZkouseniUceni has it once, for the case where pocetZaznamu is 0. I'm adding a public sub JenNavratAKonec to the ZkouseniPomalu module, since that module already holds the shared drill state such as vybralLekce. It takes the form plus the two controls to keep enabled, so it does not depend on fields of any particular form.

Like the old loop, the sub only iterates the form's top-level Controls. A button nested inside a panel would still not be reached, so the behaviour stays exactly as it was. A test should open each drill with an empty selection. It should confirm that only ButtonMenu and ButtonKonec remain enabled and that the message still appears where it did before. It is probably worth searching the project for any other copies of the loop.